The rotate script drives three scene lights (left, right, rim) through a fade-out, a dark blinking phase, a fade-in, a wireframe button, a reset button and a frequency slider. Every one of these reads and writes brightness through the `.light` shortcut on each reference instead of through the reference itself. That shortcut is deprecated in newer engine versions and adds a lookup each frame. The script should set and compare intensity directly on the three light references, with the same fade timing, target values, thresholds and slider visibility as today.

The script keeps three references, `left`, `right` and `rim`, and does everything to their brightness through `.light.intensity`. In the start-beat branch it raises `lerper` by 0.5 per second and lerps the intensities from 2.42, 2.95 and 8 down to 0. In the exit-beat branch it lerps them back up. The dark branch and the GUI slider only run when all three read exactly 0. The wireframe button sets left and right to 0.5 and disables rim, and the reset button puts back 2.42, 2.95 and 8.

The same references already call `.enabled` directly, as in `this.rim.enabled = false` and the three `enabled = true` lines in the reset handler. So they are probably already light components, and `.light` on them just goes through the component shortcut to reach a component the field already holds. That shortcut is obsolete in newer engine versions, and here it is also a redundant lookup on every access, including several per frame in Update. The fix is to drop the hop and use `this.left.intensity` and the matching calls on the object itself.

I considered caching a light in Start or calling GetComponent. That adds state or a lookup per call, and the field already serves the purpose, so using it directly is simpler. I still need to check the field declarations and make sure each is typed as a light component. If any is typed more loosely, `.intensity` will not compile and the declaration must change. If the type changes, the scene objects assigned in the inspector have to be rechecked, because a reassignment could silently drop them.

Behaviour must not change. The fade still relies on Mathf.Lerp clamping t at 1, so the values land on exactly 0.0 or exactly on the three targets, and the exact float comparisons that end each phase stay as they are. The gates that open the dark phase and show the "Frequenz" slider compare the same three values against 0.0, so they behave the same once the reads go straight to the light. The wireframe and reset paths also write the same numbers as before. I am only changing how the property is reached, not the comparisons or the constants.

Other code needs a look too. The parts of this file outside these blocks should be searched for any remaining `.light` use on these references. Since only this file changes, any other script that reaches into these fields or follows the same pattern needs the same treatment. The material calls still go through `this.renderer`, which uses the same kind of shortcut. That is worth a separate check, but I am keeping it out of this change unless it blocks compilation.

A test should pin down the observable sequence. After start-beat runs for two seconds of simulated time, all three intensities must equal 0, `selfCounter` must be 5, and `startbeat` must be false. With all three at 0, the slider must be drawn. Exit-beat must end with intensities of exactly 2.42, 2.95 and 8 and `exitbeat` false. The wireframe button must leave left and right at 0.5 with rim disabled, and reset must restore the original three values with all lights enabled.